On Android, when the device reports a Y DPI of exactly 0, DPIManager still goes on to compute TouchDistanceRatio from that bogus value. A zero DPI should be treated as unusable, like negative or implausibly large values, so the ratio stays at its default of 1 and touch distances remain sane.

Right now Start sets TouchDistanceRatio to 1, bails out when not on Android, and then bails out only when DisplayMetricsAndroid.YDPI is below 0 or above 2000. A reading of exactly 0 slips past that guard into the code that derives the ratio from the DPI. Since 0 means the metric is unavailable rather than a real density, that code probably divides by it or otherwise ends up with a zero or infinite ratio and broken touch distances. The fix is to make the lower bound inclusive, so the early return fires for 0 or less. I keep the upper limit at above 2000 unchanged.

The comment currently says "outside 0 to 2000", which is ambiguous about the endpoints. I'll reword it to say the ratio stays 1 off Android, or when the DPI is 0 or less, or above 2000. A test should check three cases: YDPI 0 leaves the ratio at 1, a negative value does the same, and a normal positive value still gets the computed ratio.